The "chunkRecordCount" setting on the Iwan7 layer source definitions carries a StringEnumConverter, yet it holds a number: the maximum records fetched per request, where 0 means "use the service's own limit". The value should serialize and deserialize as a plain number, as its help text says.

The property behind "chunkRecordCount" in this layer source definition is tagged with JsonConverter(typeof(StringEnumConverter)), next to JsonProperty, JsonContractFilterMarker and the PropertyModelProperty metadata. That converter is meant for enums, but the value here is a record count: the description talks about undercutting the service's featureCount limit, with 0 falling back to the service setting. So the converter is probably mis-attached, likely copied from a neighbouring enum property. The WFS layer source base has the same mistake on its UInt32? ChunkRecordCount, and its comment already notes the mismatch, so I fix both together and drop that note.

Removing the converter attribute is the whole fix. I keep the JSON name, NullValueHandling.Ignore and the other attributes so null still means "not set". A test should round-trip a numeric value, including 0, as a JSON number and read it back, and confirm that a null value is left out.